The PNG browser output in the main view model is still created with a hard-coded port number. The project is moving shared values such as feature counts and offsets into named constants. The port here should come from the overlay server's own default, so the server and this caller cannot drift apart.

When the user copies the browser URL for a compact PNG avatar, the copy command lazily creates a PngBrowserOutput with a literal port, 18767. It then prepares it and puts its BrowserUrl on the clipboard. The same literal probably also appears wherever the overlay server picks its port. If someone changes one and not the other, the copied URL would point at the wrong place. Other code is also dropping bare numbers, for example 91 and 103 in the upper-body tracking and illustration code. That shows the direction: name the value once at the place that owns it.

I'll pass PngOverlayServer.DefaultPort. The server owns the port, so the constant belongs there rather than in the view model or a settings type. Before I rely on it, I need to check that DefaultPort exists and equals 18767. If it doesn't exist, I have to add it. Behaviour stays the same. The output is still created only once through the null-coalescing assignment, so the port is still bound only the first time. A test should confirm that the copied BrowserUrl still carries the server's default port.